Application types cannot say what their standard operating procedure is (a text or the address of one), or whether a supervisor may move their applications on to the next state. Shared code also cannot handle project application types alongside other families' application types. Both gaps need closing.

Today IApplicationType derives straight from IComponent and carries only its key and its ApplicationType code. ApplicationType implements it on top of ApplicationTypeColumns, with Get/Set-backed properties. Nothing ties it to the cross-family Welririx.CDR.ICommonApplicationType. I need to add two new fields, StandardOperatingProcedure and HasSupervisorOverride. I also want a small base, IApplicationTypeBase, that holds just the code that every family's types have. Rather than grow this file, I make the interface and the class partial. The new members then live in a companion file next to that base, and here I only change the parent to ICommonApplicationType.

ICommonApplicationType probably still reaches IComponent. I should confirm that, because existing callers treat application types as components. ApplicationType's code string is declared both here and in the base with the same signature, so one property satisfies both, but a hiding warning needs a look. The new columns must also map wherever the Get/Set names are bound to storage. A test should check that both new properties round-trip, that an ApplicationType is accepted where ICommonApplicationType and IApplicationTypeBase are expected, and that the key and code behave as before.